The initialisation logic in this Giris view model is hard to follow because its locals have throwaway names like nValue2, nValue3 and nValue4. Each holds something quite different: the manual address entry flag, the single category value, and the combined ASY mode check on parameters 007 and 020. The default category text also goes through a shared short variable before being set, which a comment has to explain. I want these locals named for what they hold and the detour removed, so the code reads plainly. Screen behaviour must stay exactly as it is today.

Today the method stores the result of CheckBarcodeManuelEntry(3) in a bool called nValue2 and then copies it into BAdrManGiris. When the category count is 1, it reads MAX(YKAT) into an int called nValue3 and converts that with Convert.ToInt16 into NDefKat. It then copies NDefKat into nValue, a short, and sets EdtKat_Text from nValue.ToString(), with a comment explaining that detour. After that, a bool called nValue4 holds whether parameter 007 equals 1. If it does, the same bool is overwritten with whether 020 equals 1, and BASY is set when the final value is true. None of this is wrong. The "n" prefix on bools and the numbered suffixes just hide what each value means.

My plan is to assign the manual entry check straight to BAdrManGiris, rename nValue3 to nMaxKat, and rename nValue4 to bASYMod. The reuse of bASYMod for the short-circuited 020 read stays as it is, because that is exactly the "020 is read only when 007 is 1" rule the existing comment describes. Splitting it into two variables would add nothing. For the category text I will set EdtKat_Text from NDefKat.ToString() directly. NDefKat comes from Convert.ToInt16, so it is probably a short too, and the string should come out identical.

The one real risk is dropping the nValue = NDefKat assignment. Before I remove it I need to check whether nValue is read anywhere later in this method or elsewhere in the view model. If it is, that code would now see a stale value. The renames are local to the method, so nothing else should be affected. The neighbouring tidy-ups in other pages are only name changes. A test should pin down three things. With a single YKAT, EdtKat_Text equals the max category and edtKat is hidden. BAdrManGiris matches CheckBarcodeManuelEntry(3). BASY becomes true only when both 007 and 020 are 1, and 020 is not queried when 007 is not 1.